The feedback dialog's Send button should look dimmed while the message is empty or only spaces. Pressing Space on it then must not send anything. Once the user types real text, the button should become active and Space should send. Keyboard users should not be able to post blank feedback, and this behaviour needs a guard against regressions.

Send in FeedbackModal is a custom Control. Its keyboard handling probably runs through OnKeyDown, and I need to check that this path honours Enabled rather than firing regardless. A mouse click on a disabled control is already swallowed by WinForms, but a direct key handler may not be. That makes Space the path worth pinning, so I drive it through User.Call on "OnKeyDown" and do not use a click helper. I build the modal with a message of only two spaces and an empty email. That also checks that whitespace counts as nothing typed.

The test asserts that Send starts disabled. It presses Space and expects FakeServer to get no request within a short wait. It then sets the first TextBox to "Hello", expects Enabled to flip to true, presses Space again, and waits for the server to answer. Judging by the other tests, the Feedback helper probably sets Brand.FeedbackUrlOverride, so I clear it afterwards so later tests are not affected.